The exception handlers in this utilities class name their caught exceptions `se`, `se1` and `se2`. The same file already uses `se` for the data context, such as the object whose `SaveChanges()` we call in AddLogEventsFromFile. This makes the handlers hard to read: it is easy to mistake the exception for the context, or to mix up which numbered variant is which. The handlers in AddLogEventsFromFile, DeleteUserFromReaders, UserEnrolled and GetUserFPInfo should use one clear, conventional exception name. Nothing about what they log, report or return should change.

Several catch blocks in this class name the caught exception after the data context. AddLogEventsFromFile has two handlers, both binding `se2`. One wraps the event-processing loop and the other wraps `se.SaveChanges()`. DeleteUserFromReaders and UserEnrolled each bind `se`, and GetUserFPInfo binds `se1`. Because `se` is already the context in the surrounding code, a reader who sees `se.Message` or `se2.StackTrace` has to stop and work out whether it is the context or the exception. The numbered suffixes exist only to avoid a clash with the outer `se`. They carry no meaning and make the code look as if several exceptions are in play.

I am going to rename every one of these to `ex`, the ordinary C# name for a caught exception. I considered giving each handler a descriptive name, such as one for save failures and one for processing failures. These blocks are short, though, and each catch scope stands alone. A single name is simpler and matches the convention. Since each handler is its own scope, the two blocks in AddLogEventsFromFile can both use `ex` without conflict. I still need to check that no enclosing scope in those methods already declares a local called `ex`. C# rejects a catch variable that reuses an outer local's name, so a clash would fail the build rather than misbehave silently.

The rename has to reach every use inside each block. In AddLogEventsFromFile that means the `Message`, `InnerException` and `StackTrace` arguments passed to `HelperMethods.UpdateLogFile`. The first block also passes the exception as the inner exception to `SoldarixException`. The other methods pass it only to `SoldarixException`. Anything left behind in the first block would fail to compile, since `se2` is no longer declared there; it would not refer to `se`, the context. The log format strings, the `SoldarixException` flag arguments and the `return_status = Constants.MA_ERR_PROCESSING_LOG_FILE` assignments stay exactly as they are.

The behaviour does not change, so there is no new logic to test. Any existing coverage should still pin down the important points. When event processing or the save throws, the same log line is written. The original exception is still the one wrapped into `SoldarixException`. The error status is still returned.